Parameter edits still reach Revit through the older dispatch helper, while navigation, view capture and export are moving to the shared one. The edit flow should use that same path. Preparing a plan must still return an id, and confirming that id must still apply the plan exactly once. The CSV-to-category import and the edit plans also need common ways to write a value from text and report why Revit refused it, and to find planned elements again by UniqueId, so every write reports refusals the same way.

Right now PrepareEditAsync runs an inline lambda through InRevitAsync. The lambda calls PlanEdit on the active UI document, creates a fresh Guid id, stores the plan in EditPlans while holding EditGate, and returns a CapabilityPreparation. RunEditAsync removes the plan under the gate before Apply runs, so each id works only once, and then runs plan.Apply through InRevitAsync with the MaxCompared budget. The other capabilities are being switched to ReadAsync, so the edit pair is one of the last callers still on the old helper.

I'll move both calls to ReadAsync, keeping 60 for prepare and MaxCompared for apply. The lambda becomes small work objects that carry their inputs: the request and token for the prepare step, the removed plan for the apply step. Their Prepare and Apply methods are passed as the delegates. I'd rather not re-inline the lambda here. It's probably clearer to have the state captured in explicit fields. The prepare object still has to register the plan under EditGate the same way, since EditPlans is shared across threads, and I need to check that it does. The remove-before-apply rule stays as it is, so a failed Apply still means preparing again.

I'm also adding shared helpers. WriteValue returns null on success or the reason for refusal, falling back to "Revit refused the value". The CSV import already counts a cell only when WriteValue returns null, so that caller depends on this. TrySetStored gives the same result as a bool. Restore looks elements up by UniqueId, skips missing ones, and keeps only those with a writable, non-read-only parameter. Tests should cover these points: a second run with the same id is rejected, elements deleted between prepare and apply are skipped instead of throwing, read-only parameters are dropped, and a refused write reports its reason and does not add to the done count.